An AlphaAnimator with neither its on-enable fade-in nor its loop turned on should leave the renderer at full alpha. Right now such an animator still changes the renderer's alpha. Purely decorative renderers that are meant to stay fully opaque end up faded instead.

In Start, AlphaAnimator calls GetRenderers and then sets _currentState to 1 whenever _onEnable.enable is false. That assumes "no fade-in" means "go straight to looping", so an animator with both fade-in and loop disabled is still put into state 1 and starts driving the material alpha. I'd rather narrow that condition so state 1 is only entered when fade-in is off and _onLoop.enable is on. With both off, the animator keeps its initial state and leaves the colour alone. Changing the state 1 update path would also work, but it spreads the same check into per-frame code, and the decision really belongs where the state is chosen. I still need to look at what the initial state does when neither phase is enabled.

The test builds an inactive GameObject with a MeshRenderer and an AlphaAnimator that has only shaderColorParamName set to "_Color". It then activates the object, runs three frames, and checks that material.color.a equals 1 and that Runner.Errors is empty.